The rules test world does not leave the engine's system parameters as it found them. It forces a fresh read of them both when it starts and when it is disposed, by flipping a global "dirty" flag. So whatever a test did before the world existed is lost, and each world pays for two reloads. I want a world that reads its own parameters from its own tables and then hands back exactly the parameters that were loaded before. I also want tests outside the goods-icon test to be able to build a wired goods icon, including its click listener.

Today the world's constructor and Dispose both call ReloadSystemParams. That method sets XmlDataManager.isDirty to true, calls ConfigSystemParam.GetSystemParamByName with an empty name and the reload flag, then clears isDirty. On construction this re-reads from the temporary directory the world just pointed XmlManager.GameResRoot at. On Dispose it re-reads from whatever root was there before. The trouble is that isDirty is a global flag, so raising it may make other readers reload too, and this probably needs a look. Also, re-reading on Dispose does not give back the object that was loaded before. It gives a new read of the old root, which can differ from what the earlier code saw, or may fail if that root holds no system parameter table in a test run.

The parameters are cached once per process in a private static field, m_Params, on ConfigSystemParam. I can grab that field by reflection once per type and keep the current value per world when the world is built. Setting the field to null at construction should make the next lookup read lazily from the world's tables. This still needs a check that the getter really treats null as "not loaded yet". Dispose then writes the saved object straight back. The global flag is never touched, and whatever existed before is restored exactly, even a null. Reflection on a private name is brittle, but it is confined to one static field in a test helper. That is better than adding a reset hook to the game code just for tests.

One edge case is that the save happens in a field initializer. It runs before the constructor changes GameResRoot, so the value kept is the pre-world one. If the world throws partway through construction, Dispose is never called and the null stays. That is the same exposure the other saved globals, such as m_Data and m_Game, already have.

The second need is icon construction. The goods icon test builds a GoodsIcon by hand, with the GoodImg child deactivated so no picture is downloaded, plus the sprites and labels added through a private Part helper. I am moving that into a static MakeIcon on the world and moving Part with it, so that the test and any others share one wiring. I am also setting icon.listener with UIEventListener.Get on the root, because a click-driven test needs the listener the prefab would give it. The existing test then just takes icon.gameObject as its root for cleanup.

Tests should pin down that a world sees parameters from its own tables, and that after Dispose the static field holds the very same object as before. The icon test should keep passing unchanged through the shared helper.